The test methods in the promotions data-layer test class carry prefixes such as J24_, J25_ and J26_ in their names, for example J24_CodigosSiguientesSobreTablasVacias or J26_PromocionesEnCaja. These prefixes are noise. They say nothing about the behaviour under test and clutter test runner output. The tests should be named only by what they check, matching a plain descriptive naming style. They should keep exactly the same bodies, attributes and coverage.

Each [Fact] method in this test class starts with a J-number prefix: J24_ on the payment-types test and the empty-table next-code test, J25_ on the three tests that define, save and roll back a promotion, and J26_ on the in-register promotions test. The rest of each name is already a full Spanish description of the scenario. For example, UnaTablaQueFallaNoDejaNadaDeLaPromocion describes a failing table that leaves nothing of the promotion behind. The prefix adds nothing a reader or the runner needs, and it makes the names inconsistent with a descriptive style.

I'll strip the prefix and leave the descriptive remainder as the name. I won't change the method bodies, the helpers like TiposYCondiciones and Sql, or the LD_Promociones calls. One alternative is to keep the grouping by moving it into a trait or a category attribute. I'm not doing that, because the task is only to name tests by behaviour, and adding metadata would create a new convention to maintain. I do need to check for collisions. After stripping, each name must still be unique within the class. The six names here are distinct, but other test classes may have been renamed alongside this one, so I'll check for duplicates there too.

xUnit discovers tests by the [Fact] attribute, not by name, so discovery stays the same. Anything that selects tests by name needs a look, such as a --filter expression in a build script or CI configuration that matches on the J24/J25/J26 prefixes. That would probably be the only outside reference. The check afterwards is simple: the same number of tests are discovered, now under the new names, and they pass as before.